The player state machine script is hard to read because nearly every member access carries a redundant cast. Things like transform, GetComponent, enabled and method group references are wrapped in casts to Component, Behaviour, PlayerStateMachine or AnimationController, and some lookups go through object as well. The fall-checking cycle, the rotation code and the kill routine are buried under this noise, which makes reviews and future edits harder than they should be. I want the file written in ordinary idiomatic Unity C#. Gameplay behaviour must stay exactly as it is now: falling, fall damage, aiming, camera moves and death.

Right now the state machine reaches its own transform through ((Component)this).transform in many places. It uses it for the fall raycasts, the fall-damage height difference, the yaw-only slerp in the rotation and external-follow code, and the DamageParams built on landing. Delegates for the ground-check cycle are made with new Action(((PlayerStateMachine)this).CheckForFalling) and similar. Animation delegates cast aniCont to AnimationController even though it is already assigned as one. Awake fetches components with (CharacterMotor)(object)((Component)this).GetComponent("CharacterMotor"). KillMain disables things through ((Behaviour)x).enabled. None of these casts change what the code binds to. They only make every line longer.

The plan is to remove the casts and leave everything else alone. I don't want to restructure the code, cache transform in a field, or swap the string-based GetComponent calls for generic ones. The code suggests all of those, but each one is a separate change with its own risks. Caching transform changes when the lookup happens. Switching GetComponent("CharacterMotor") to a generic form depends on how those types are compiled and referenced, and that still needs a look. A purely cosmetic pass is easy to review because the meaning of every line stays the same: the raycast origin one unit above the feet, layer mask 512, the 2 and 1.5 probe lengths, the -0.2 and -0.1 velocity thresholds, the 0.5 second pre-fall wait, and the six-per-unit damage above a 3 unit drop.

A few cases need checking before I call this behaviour-neutral. A bare transform or enabled only means the same as the cast form if no type in the chain declares its own member with that name that hides the inherited one. I need to confirm that PlayerStateMachine doesn't declare one. I also need to check UniversalJoystick, AnimationController and WeaponController for their own enabled member, because aniCont.enabled would then bind to the hiding member instead of Behaviour.enabled. The string GetComponent returns Component. A direct downcast to CharacterMotor and the others behaves like the cast through object: null passes through and a wrong type still throws. Method groups for virtual methods such as CheckForFalling and UnlockingFall still dispatch virtually without the this cast, so a subclass override is still picked up.

Awake still throws if _global has no Gui/Joystick child. Dropping the Component cast on the Find result doesn't change that, and the comment about it stays true. Assigning a plain null to MotorMotionInput.cameraObject.parent is fine because parent is a Transform property with no overloads to disambiguate. The static camera methods and the stateMachine handle set in Awake keep working the same way, since the stateMachine lookup now drops only the Component cast.

Nothing outside this file should need to change, because no public signature moves. Subclasses overriding these virtual methods are unaffected. It is still worth a quick search to confirm that nothing relies on the cast forms through reflection or string method names, which is unlikely.

A test should pin down the behaviour rather than the syntax. The project needs to compile. A play-mode check should walk through the fall cycle: a drop of 3 units or less deals no damage, a 10 unit drop computes 60, and a drop giving damage above 100 triggers the death animation and then the kill on landing. After landing, the delegate should cycle back to CheckForFalling once unlocked. KillMain should leave the joystick, animation controller, weapon controller and the state machine itself disabled. The yaw-only rotation should still leave pitch and roll untouched.